The routine that fetches a remote calendar over HTTP and imports it accepts a calendar only loosely typed and casts it to an `ICCalendarBean` wherever it is used. Passing any other kind of calendar compiles but fails at run time. The routine should declare that it works on `ICCalendarBean` calendars so that mistakes surface when building. Fetching, credential handling and ICS/RDF detection should behave exactly as before.

Right now every use of `calendar` in this fetch path casts it to `ICCalendarBean`. That covers reading `AuthenticationUsername` and `AuthenticationPassword` for the credential check, and passing it to `importICSCalendar` or `importRDFCalendar`. The casts tell me the method really only supports that type. A caller handing in something else gets an invalid-cast failure at run time, probably at the credential check. I'd rather type the calendar as `ICCalendarBean` where it enters this method, probably the parameter, and drop the casts. A runtime type check with a clearer error is the obvious alternative, but it keeps the problem at run time. Leftover parentheses around `calendar` are harmless.

Behaviour must not move. Credentials are still set only when both username and password are non-empty. Text whose first non-whitespace character is 'B' or 'b' still goes to the ICS importer, and everything else, including empty input, still goes to the RDF importer. A 401 `WebException` is still rethrown. Callers of this method need a look, since any that pass a wider type will now fail to compile and must cast or change their own types. A test should pin down the credential condition, the ICS-versus-RDF dispatch including empty input, and the 401 rethrow.